The flat-file table description behaves inconsistently in three places. Two tables whose paths differ only in letter case compare as equal but produce different hash codes, which breaks hashed collections. The file-existence check builds its path differently from the full-name logic, so it can report a wrong result when the directory already ends with a separator. Restoring fields from the saved copy drops attributes like scale, precision and nullability. All three should be consistent and lossless.

GetHashCode currently hashes DbSpecificFullName as-is, while Equals ignores case, so the hash contract is violated for paths that differ only in case. Hashing the upper-cased name aligns it with a case-insensitive Equals; ToUpper is culture-sensitive, and it probably matches whatever comparison Equals uses, but that still needs a look. GetIsExists joins Directory and Name with a hard-coded backslash, while GetDbSpecificFullName checks whether a trailing separator is already present, so a directory ending in a separator yields a doubled separator. Rather than duplicate the separator check, I'll just call GetDbSpecificFullName, so both paths cannot drift apart again.

In the rollback loop over m_CopyFields, each field is rebuilt through AddField(name) and then only LogicalDataType, OrdinalPosition, Length and FormatMask are copied, so scale, precision, nullability and anything else are lost. I'd rather not add more property assignments, since every future attribute would need remembering; instead I'll pass the saved field to the AddField overload that takes a description, so it is the source for all attributes. I need to check that overload exists with that behaviour and how it handles ownership of the copied object. Tests should cover equal hash codes for case-differing paths, GetIsExists with and without a trailing separator, and a rollback preserving scale, precision and nullability.